In the importer, the dictionary key built from the supplier code and the Polaris code sits in a local variable named `zz`, which says nothing about what it holds. Give it a descriptive name so the duplicate-check logic reads clearly to maintainers, with no change in behaviour.

This block builds a key by joining `oInfo.Code_Fournisseur` and `oInfo.Code_Polaris` with a hyphen. It checks that the key is missing from `_DicBase` and that the supplier code is missing from `_DicBase2`. Only then does it record both entries and call `ImportSuite`. The key is held in a variable named `zz`, so a reader has to go back to the `string.Format` call to learn what the lookup and the insert are keyed on. I am renaming it to `cleFournisseurPolaris`, which matches the French naming in the surrounding code and states what the key combines.

This is a pure rename of a local used in three places within the method. The format string, the conditions, the insertions and the redundant inner braces all stay as they are, since reworking them would change more than the readability fix calls for. Nothing outside the method can see the variable, so no other code needs to change. Existing import tests should keep passing unchanged.